Two groups of calls into Xgo32.dll do not work as the native API intends. The string resource search functions, XgoFindFirstStrResource and XgoFindNextStrResource, take the resource name by value, so the name the DLL finds never reaches the caller. XgoDtm_GetZ takes its point as out, so the X and Y the caller sets are never passed in, and the Z it gets back is meaningless. Callers need to be able to run a string resource search and read each name found, and to ask for Z at a given X/Y. The wrapper interfaces should change to match.

In the interop declarations, XgoFindFirstStrResource and XgoFindNextStrResource take szResName as a plain string. The marshaller sends that string to the DLL as a read-only copy, so whatever the DLL writes into the buffer is lost. The wrapper's FindFirstStrResource and FindNextStrResource also take the name by value. Neither layer can give the found name back, and the interface comment even states that it cannot. XgoDtm_GetZ has the opposite fault. Its GEOPOINT3D is declared out, and the wrapper sets the point to new GEOPOINT3D() before the call. The caller's X and Y are wiped, so the DLL looks up Z at the wrong point.

For the resource search, the name goes in and the found name comes back in the same buffer. I'll declare that parameter as sbyte* and use the same locked scratch-buffer pattern the wrapper already uses elsewhere. That means Lock, GetOutBufferMax, EnsureBufferSize, CopyToBuffer, pass m_szBuffer, then DotNet_StringCopy back into a ref string, with UnLock in finally. The sbyte* form follows XgoDtm_GetName, which already takes a buffer with its size. A StringBuilder would work for output only, but it would not carry the starting name in as cleanly, and it would break from the conventions of this file. For GetZ, switching out to ref and dropping the wrapper's reset lets the caller's X and Y reach the DLL. The struct is blittable, so ref passes it in and copies it back.

The interface declarations in the TalviBex and MiteZo files need matching ref signatures and corrected comments. Raster_GetRectExt and GetObjectsInPoly have the same out-versus-input problem in those interfaces, so I'll fix them there as well. Their implementations and call sites still need checking. Tests should pin down three things. A FindFirst/FindNext loop should return the names of resources it has just created. Dtm_GetZ should keep the caller's X and Y and fill in Z. A name longer than GetOutBufferMax should be cut short, not overrun the buffer.